The message and notification helpers in the client services class use vague parameter and local names. The same kind of value is called `obj` in one method and `msg` in the next, and a window is called `r` in one place and `ret` in another, even though nothing is returned. That makes the dedup and close paths harder to read and review. I want the names made consistent across these methods so a message model and a window are recognisable at a glance. Behaviour must stay exactly as it is.

`ShowMsg` already names its model parameter `msg`. Its neighbours `NotifyShowActionProc`, `ShowNotify` and `MsgShowActionProc` call the same `MsgBoxModel` `obj`. In `ShowNotify`, the `NotifyItemWnd` found in or created for `NotifyShowingHas` is named `ret`, which suggests a return value in a void method. `CloseMsg` pulls a window out of `MsgShowingDic` as `r`. A reader has to trace types to see that `r` and `ret` are both windows and that `obj` and `msg` are the same kind of model.

My plan is to rename every model parameter to `msg`, matching `ShowMsg`, and every window local to `wnd`. The other option would be to rename `ShowMsg` back to `obj`, but that keeps the least descriptive name. The logic and the calls stay the same. `ShowNotify` still bumps an existing window via `AppendIndex` when a non-null `UniqueId` is already tracked. Otherwise it builds a new window and, when `UniqueId` is non-null, registers it with a `Closed` handler that removes the entry, and then shows it. `CloseMsg` still sets `DialogResult = false`. The `Closed` lambda captures the parameter by name, so it has to refer to `msg.UniqueId` after the rename, or the build fails.

These are private parameters and locals, so nothing outside the class can depend on their names. The public `CloseMsg(string uid)` signature does not change. I still want to search for any named-argument calls, even though the private methods make that unlikely. No new test is needed. Existing behaviour tests of duplicate-`UniqueId` notifications and of closing by uid should pass unchanged. The main check is that the project compiles.